The variable that holds the font data folder is named `castOfFolders`, which says nothing about what it holds. Readers have to work out from the query that it is the single font folder. It should get a descriptive name so the font-loading code is easier to follow. Behaviour must not change.

The code takes `flData.Controls`, filters them with `OfType<DMVFolder>()`, keeps the folders whose `Type` equals `DMVFile.FILETYPE_FONT`, and takes `FirstOrDefault()`. It then passes that folder's `Path` and `Type` to `getFiles` and stores the result in `PT.DMVFontFiles`. The name `castOfFolders` describes how the value is obtained (a cast over the controls), not what it is. The value is one folder, the font folder, so the plural misleads. I'm renaming it to `dmvFontFolder`, which fits the type and the role. It is a local variable, so only its declaration and the two uses in the `getFiles` call need updating.

This is a rename only. The existing comment already notes that a missing font folder gives null and makes the next line throw a NullReferenceException. That stays as it is, because adding a null check would change behaviour, which is outside a rename. The code should compile, and font files should load exactly as before.